A view that keeps scroll items for reuse cannot clean up after its subclasses. A subclass that subscribes to events on its items has no way to reach those items when it is disposed, so it cannot unsubscribe before the items are disposed and dropped. Subclasses also need a simple way to pass an item's new size on to the existing size-change handling.

Today the public virtual Dispose() walks _cache, disposes every ScrollItem that is IDisposable, and then clears the cache. A subclass that overrides Dispose() is stuck. If it calls base first, the cache is already empty. If it runs its own code first, it cannot see _cache at all. So handlers it attached to item events stay in place. I want the usual dispose split. Dispose() calls a protected virtual Dispose(bool), and _cache.Clear() moves to after that call. An override of Dispose(bool) can then unhook its items and call base while the cache is still filled. Dispose(false) does nothing.

For the unhooking I add a protected read-only view of the cache, keyed by item type. I build it as fresh lists rather than exposing the internal collections, so a subclass can enumerate it while base code changes _cache. It lists only items that are IDisposable, the same set base disposal touches. An item that is not disposable but was hooked would be missed, and that is acceptable for now.

I also add a protected method taking (IScrollItem, Size) that forwards to OnSizeChanged. A subclass can subscribe an item's resize event straight to it, with no lambda of its own.

A test should show three things. An override of Dispose(bool) sees the kept items before base disposes them. Every disposable item is disposed exactly once. The cache is empty afterwards.